The form data classes (Site, SmartField, SimpleDataList and similar) read each field with TryGetValueForPropertyAssignment, passing the arguments by parameter name (propertyName:=, value:=). That ties every generated call to the library's exact parameter spelling, so these classes can break if a parameter is renamed. I want the calls to stop depending on those names while keeping loading exactly as it is: the same keys, the same reset before each lookup, and the same assignments.

In SetValues, each property is loaded the same way. A local such as strValue is reset to Nothing, then dfi.TryGetValueForPropertyAssignment is called with the key and the local, passed as propertyName:="NAME" and value:=strValue. The property is assigned only when the call returns True. The logic is sound. The weak point is the named-argument syntax, which makes the compiler bind by parameter name. If the parameters of TryGetValueForPropertyAssignment are not called propertyName and value, or are ever renamed, every one of these lines stops compiling, across many files that share the pattern.

I'll switch to positional arguments: the key first, then the ByRef local. That matches the order the named calls already use, but I still need to confirm that the method really declares the key first and the output second. A ByRef argument passed by position still writes back into the local, so strValue, byteValue, boolValue, dateValue and guidValue keep receiving the value. I'm keeping the resets before each call, because they stop a value from the previous key from carrying into the next one. Casts like the DATATYPECODE byte conversion and the nullable assignments also stay as they are.

The same edit belongs in every form data class with this pattern, and probably in the template that produces them, so newly built classes don't bring the named form back. A test should load a DataFormItem that has some keys and lacks others. It should check that present keys fill their properties, and that absent keys leave their properties at Nothing, or at the default for non-nullable ones.